A few names in the profile and password code say nothing about what they hold. The shared flag that means "an address was actually returned" is called checkVal. The flag that stops the security questions from being appended twice is called Listcheck. The local holding the last eight characters of the account id is called accountId, which suggests the whole id. These names are easy to misread. They should be renamed to say what they mean, and behaviour should not change.

Today the address loader sets a shared static called checkVal to true, but only when an address came back. Every field change handler reads it to decide whether to compare the current input against the get* snapshots and enable the update and reset buttons. Listcheck works in a similar way: while it is false, GetSecurityQuestions appends question texts to _loadSecurityQuestions. In the password change method, a local called accountId actually holds the last eight characters of loginDetails.account_id, and it is sent as lastEightAccountId. The name is misleading, especially next to loginDetails.account_id itself. The cause is only poor naming, so I rename rather than restructure. Converting the flags into properties or splitting them per page is a larger change that I am not attempting. The new names are addressLoaded, questionsLoaded and lastEightAccountId, which also matches the form field key.

These flags are public statics declared on the shared base class. Every reference elsewhere has to move with them: the assignments, the if-checks in each text-changed handler, the tab-tap resets, the save path, and the doc comments that mention them. ChangePasswordPage has the same accountId local, and its _base field becomes httpClientBase to match the other pages. Nothing else changes: the Substring call still throws on ids shorter than eight characters, as before. A test should pin down that the form body stays byte-identical, for example "ABCDEFGH1234" still yields lastEightAccountId=EFGH1234. It should also confirm that the buttons are toggled only after an address has loaded.